Generating overtime applications from work time fails when no overtime configuration has been saved yet. The run only produces a warning, and no overtime request is created. The requests should be created from the recorded work time even when that configuration is missing.

In CreateOvertimeApplicationForDates, each application is built with a final flag that reads overtimeConfiguration.CalculationType to check for OvertimeCalculationType.Percent. When no overtime configuration row exists, overtimeConfiguration is probably null, so that read throws. The surrounding try catches every failure, logs it and shows a warning toast, which means the whole run silently produces nothing. The method only needs the configuration for that one boolean, so I don't want to bail out or require the row. A null-conditional access gives false when the configuration is absent, treating it as a non-percent calculation, and lets the loop proceed. I also make the existing comment name the work-time configuration row, so it isn't confused with the overtime one.

No other read of overtimeConfiguration in the method needs a check. A test should record work time for one day, with an application definition set and the overtime switch on but no overtime configuration saved. It should then call CreateOvertimeApplicationForDates and assert that exactly one user application exists for that definition.